The path helpers in the Selnolix namespace each build their string into a local variable named `reval` and then return it on the next line. The variable adds noise and does nothing. I want these helpers tidied so each one just returns its formatted path directly. Every path they produce must stay exactly the same. This matches a wider cleanup of the same pattern elsewhere, such as the message text assignment in the UI code.

Each of the four helpers works the same way today: GetSelnolixAssetPathSuffixForTarget, GetWWWAssetPathSuffix, GetLocalAssetPath and GetStreamingAssetsPath. The first three call string.Format with SELNOLIX_PATH_NAME, target_name and SELNOLIX_VERSION_NAME. GetLocalAssetPath also passes MJM.AssetBundleUtil.Functions.GetAssetBundleRootPath(). GetStreamingAssetsPath instead uses Application.streamingAssetsPath, SELNOLIX_ASSET_DIR_IN_STREAMING_ASSETS and target_name. Each method stores the result in `reval` and returns it. Nothing else reads that local, so I can return the string.Format expression directly without changing behavior.

I could go further and fold the four into one shared formatter, since they look alike. But their formats differ: GetWWWAssetPathSuffix has a leading slash, and the other two build from different roots. Merging them would make the call sites harder to read, and that is beyond a readability tidy-up. So I keep each format string and argument list exactly as it is, down to the odd spacing, and only drop the temporary. The same idea applies to the UI code, where a temporary Text reference gets inlined into one assignment.

No callers need to change, because the signatures stay the same. A test could pin down each helper's output for a sample target name. It should check the leading slash on the WWW suffix and the missing one on the plain suffix, so any accidental change to a format string fails.